The edit-control helpers that split a text box into its on-screen lines are hard to read. Each one casts the result of its `EM_FMTLINES` message to `long` and then throws it away. The zero pointer argument is written as `new IntPtr(0)` in some places and `(IntPtr)0` in others. This noise hides what each message actually passes. I want these calls written plainly and consistently, with no change in behaviour: every function must still return exactly the same lines and move the selection the same way. This fits a wider readability pass that is also replacing magic numbers and unclear names elsewhere.

Three functions call `EM_FMTLINES` with a nonzero wParam so the edit control inserts soft breaks ("\r\r\n") at each wrap point. They are the one that works on `Obj.Handle` directly, `TextReturn`, and the variant that writes the normalised text back. After that, "\r\r" is collapsed to "\r" and the text is split on "\r\n". None of them uses the message's return value, yet each casts it to `long` before discarding it into `_`. The cast does no work, and it suggests to a reader that the result matters or needs a particular width. A plain discard says what is meant.

The line-walking routine uses `EM_GETLINECOUNT`, `EM_LINEINDEX` and `EM_LINELENGTH`. It spells an unused zero argument as `(IntPtr)0`, while the `EM_FMTLINES` calls use `new IntPtr(0)`. Both produce the same null handle value. I'll use `IntPtr.Zero` everywhere a zero wParam or lParam is passed. It is the idiomatic way to say "no value" and makes the calls read alike.

Not every argument should change. The `new IntPtr(-1)` passed as wParam to `EM_FMTLINES` is a real flag: any nonzero value turns soft breaks on. It stays as it is. So do `(IntPtr)i` and `(IntPtr)nLine`, which carry actual line numbers and character indexes, and the `(IntPtr)EM_GETLINE` message id passed through `SendMessageStr`, which takes the message as a pointer.

For assignments like `lineCount = SendMessage(...)` and `nLine = SendMessage(...)`, I'm not touching the left-hand side or any conversions on the result. Only the zero arguments change there. That keeps any existing implicit or explicit conversions exactly as they are.

On edge cases, dropping the `long` cast on a discarded value cannot change what reaches the window. The message is still sent with the same arguments, and the return value was already ignored. Whatever `SendMessage`'s declared return type is, removing an explicit conversion whose result is unused has no visible effect. Probably the only risk would be a compile error if some overload chose a different signature based on the argument type. `IntPtr.Zero` has the same static type as `new IntPtr(0)`, so overload resolution should not shift, but the build will confirm it. The same pass touches other files: the IME helpers get named conversion-mode constants in place of literal 1 and 0, plus a redundant pointer cast dropped before `ReleaseImeContext`. The shared `DoEvents` counter `xa` becomes `doEventsCount`, with its comments updated. Those are separate edits, but they should land together so the cleanup is coherent.

A test should pin down that behaviour is unchanged. Fill a multiline, word-wrapping text box with a paragraph long enough to wrap several times and include a hard return. Then `TextReturn` should return the same array of lines as before, with soft-wrapped and hard-broken lines split the same way. For the variant that writes text back, the control's `Text` afterwards should contain no "\r\r" sequences. The line-walking routine should report the same line count and leave `SelectionStart` at the same final position for the same input. Together these confirm that the wParam of -1 still turns soft breaks on and that the zero arguments still mean nothing to the control.